Several places in the TPManager code carry explicit casts that do nothing, because the value already has the target type, such as CursorPath to string[] and bmpColor to Image. They add noise and hide real conversions, so they should go, with no change in behaviour.

In this file, the path check loop casts this.CursorPath to string[] before iterating. Later, bmpColor is cast to System.Drawing.Image before it is passed to Graphics.FromImage. The string[] cast is redundant only if CursorPath is already declared as string[], so I need to confirm that declaration. bmpColor is probably a Bitmap, which is an Image, so the Image cast is an implicit upcast. Dropping either cast changes no overload, no iteration order and no exception behaviour. The loop still checks every image before any is loaded, which is what the comment there relies on.

I could add an explicit type to the foreach variable, but var over the existing string array is already clear. The same cleanup goes alongside in other files: the cast on _regData, the dwFlags cast passed to Convert.ToString, the pointless tmpInput copy, and the ret variable before an early return. These have no runtime effect, so the test that matters is that it still builds, and cursor creation still fails fast on a missing file.